Bomb explosion effects disappear at the wrong moment. Whether a bomb is tapped or the bomb power is used, the spawned explosion is removed on the schedule of the hit effect rather than its own. Each effect should stay on screen for exactly the length of its own particle animation, so explosions show in full and do not linger or vanish early.

In EffectsController, every coroutine that spawns an explosion instantiates EfectoExplosion at the bomb position. It then waits for EfectoGolpe's ParticleSystem duration before destroying the clone. There are three such paths, two branches and one more coroutine further down. A comment even says the hit prefab's timing was chosen on purpose so the explosion's own length has no effect. That is the bug: the explosion's lifetime is tied to an unrelated prefab. If the two durations differ, the explosion is cut short or lingers.

The fix is to read the duration from EfectoExplosion in all three places and replace the misleading comment. I could hardcode a time or compute it from the clone, but reading the prefab's own ParticleSystem matches how the hit effect already handles it. Tuning the prefab then keeps working, and the giant bomb-power explosion, which has larger start sizes, still uses that same prefab duration. A test should tap a bomb and use the bomb power, then check the explosion clone is still there shortly before its duration ends and gone shortly after. It should also check the hit effect still follows its own timing.